When more than one function editor is open, debugger and editing commands such as Step Into, Run/Resume, Jump To, SI-level navigation and Insert Idiom can act on the wrong editor, not the one the user invoked them from. Separately, the Step Out of Function command behaves like Step Into. The editor can also crash with a null reference when it records prior line changes before that collection has been created. Each editor should handle its own commands, Step Out should step out, and recording changes should work on first use. Otherwise multi-window debugging is unreliable.

Right now BindCommands calls CommandManager.RegisterClassCommandBinding with this.GetType() for every routed command, and it passes instance methods such as JumpToCommand_Executed as the handlers. A class binding is registered for the type, not for the instance, but each new UcAplFnEditor runs BindCommands again. So the class-level list keeps growing, and each entry holds delegates bound to whichever editor created it. When a command is routed to any editor, WPF goes through these class handlers. Probably the first one that handles the event, the one belonging to the first editor ever created, is the one that runs. That matches the symptom: commands run against a stale or different editor. It also means every editor instance that is ever created stays referenced.

The fix I want is to add each CommandBinding to this.CommandBindings. The bindings then live on the instance, and routing to a given editor runs that editor's own handlers. I could keep the class registration and make the handlers static, recovering the target editor from the sender. That would mean rewriting every handler pair, and they clearly depend on instance state. Instance bindings are the smaller and more natural change here. The summary comment on BindCommands currently says class bindings apply to every UcAplFnEditor, so I'll reword it to describe per-instance bindings. The generic_type local is no longer used once the class calls are gone, and I can leave it or drop it later.

While reading the command properties I see that the StepOutOfFunctionCommand getter returns _stepIntoFunctionCommand. The binding for StepOutOfFunctionCommand therefore actually binds the Step Into command object, with the step-out handlers. Any menu item or gesture wired to StepOutOfFunctionCommand really fires Step Into, and the two bindings compete for the same command. The getter should return _stepOutOfFunctionCommand. I should check that this field is actually created with its own gesture and text, because until now nothing reached it through the property.

The third problem is in the method that seeds PriorCurChanges. The guard checks PriorCurChanges == null || PriorCurChanges.Count == 0 and then loops over APLTextEditor.LineCount calling Add. When the collection is null, the condition is true and the first Add throws. I'll create the collection with ??= new() inside that branch before the loop. That leaves the empty-but-existing case alone and only covers the null case. The type has to support a parameterless constructor, which target-typed new assumes. If LineCount is zero the loop does nothing, and an empty collection remains, which is fine.

Nothing else should need to change for the bindings. XAML or menus that reference these commands keep working because the commands are the same static RoutedCommand objects. What changes is that a command only reaches an editor's handlers when that editor is on the routing path. I should check whether anything outside the editor, such as a host window or toolbar, expected the handlers to fire even without focus inside the editor. If so, the command target may need to be set explicitly there.

Tests should cover several things. First, with two editor instances, executing a command such as JumpToCommand targeted at the second one runs that instance's handler and leaves the first untouched. Second, creating several editors doesn't make handlers run more than once. Third, StepOutOfFunctionCommand and StepIntoFunctionCommand are different objects, and executing Step Out reaches the step-out handler. Fourth, the seeding path starts with PriorCurChanges null, doesn't throw, and ends with one entry per editor line.